The city management screen's preview panel does not fit the map content the host builds. Its prefab ships with fewer preview entries than the largest map in the balance has attractions, so previewing a city with many attractions has nowhere to show some of them. The panel also starts out visible, when it should stay closed until a city is actually previewed. The preview should have enough entries for the biggest map and start hidden, like the other screens the host prepares from the balance.

The host already fixes up prefabs whose placeholders fall short. It makes queue lines long enough, fills in the screens' tabs and city rows, wires buttons and adds guest reaction sprites, all from the class summary and the build sequence. The city preview hanging off CityManagementUIView, reached through its private "cityPreviewUI" field, is never touched. Its "entries" array therefore stays at whatever length the prefab ships with, and the panel keeps its authored active state. A map with more workstations than that array holds would have attractions the preview cannot show.

I'll add a step in the build sequence right after BuildCityStates. It sizes the array to the maximum Workstations.Count across GameSession.Current.Balance.Maps, matching how the lines are sized to the longest queue. The new entries are clones of entries[0], placed under the same parent with "entries" + i names and written back through SceneContent.SetField. This follows the existing pattern of cloning a prefab child rather than building one from scratch, so each clone keeps entries[0]'s layout and wiring. I only grow the array, never shrink it, because extra entries are harmless. The step relies on the prefab having at least one entry, and I should confirm that. Afterwards I deactivate the preview's GameObject so the panel is closed until a city is previewed. I assume the view shows itself when it opens, and that still needs a look.

A test should load the management view after the build. It should check that the preview's entries length is at least the largest map's workstation count, that the new entries share entries[0]'s parent, and that the preview GameObject is inactive.